A diary's password is kept exactly as typed and written into the saved diary file, so anyone reading the file can see it. Only a value derived from the password should be stored from now on. Diaries that were already saved with the password as plain text must still open with that same password, and passwords typed at unlock must keep working as before.

Right now the TraumTagebuch constructor assigns the given password straight to the passwort field. CheckPasswort is a plain string comparison, so whatever is serialized with the diary is the password itself. I want passwort to hold a PBKDF2 derivation using SHA-256, 100000 iterations and 32 bytes, encoded as Base64, with a random 16-byte salt per diary. The salt lives in a new private field marked OptionalField, so older saved files still deserialize and simply leave it null. A bare unsalted hash would be simpler, but a per-diary salt means two diaries with the same password don't end up with the same stored value.

The null salt is how I tell the two formats apart. When it is null, CheckPasswort falls back to comparing the stored text directly. Otherwise it derives again with the stored salt and compares. Other code that reads or sets passwort directly probably needs a look, because that field no longer holds the password for new diaries. For tests, I want an uninitialized TraumTagebuch with only passwort set to "geheim" to accept "geheim" and reject "falsch". I also want a check that after creating a diary through the UI, no file in the app-data folder contains the password text.